The wizard form's code carries clutter that hides its intent. A page switch copies the tab index into a throwaway local. Tree navigation casts a child node to the type it already has. The bold-drawing check compares EditState with a bare zero. The remaining-time estimate is full of explicit double casts, and the matching estimate in the other form has one too. Tidy these so the code reads clearly, without changing what the wizard shows or how it behaves.

In wizardPages1_Selected the tab index goes into a local `i` that is used only once, by the switch. I can switch on e.TabPageIndex directly. In the tree walk, `node` is assigned `(BaseItem)node.Nodes[0]`. The cast is probably redundant because Nodes already yields BaseItem, but I need to confirm the element type compiles without it. nodeTextSummary_DrawText compares EditState with a literal 0, and the comment explains that as "the enum's zero value". Naming BaseItem.ItemEditState.notSet says what is meant. It only keeps the same behaviour if notSet is the member with value zero, so I have to check the enum declaration before making that swap.

The remaining-time calculation is where I have to be careful not to change the arithmetic. ts.TotalSeconds is a double, so dividing it by the integer progressBarApply.Value already gives a double. Multiplying that by the integer difference Maximum minus Value promotes the difference to double. Every (double) cast is therefore redundant, and the result and its truncation to int stay the same. The same reasoning covers the estimate in the other form, where elapsedTime.TotalSeconds divided by Value comes first, left to right.

A quick check should pin the worked examples in the comments. Twenty seconds at Value 5 of Maximum 25 should still give 80 s and show "1 min". Thirty seconds at Value 10 of 40 should still give 90 s. A node with a non-notSet EditState should still draw bold.